The head-pin check routines for the 9-wire and 18-wire dot-matrix printers each hard-code the ESC @ printer-reset bytes inline. Other troubleshooting routines repeat the same bytes too. The reset sequence should be defined once and reused everywhere, so the routines stay consistent and are easier to maintain.

Right now DP9Wire_HeadPinCheck and DP18Wire_HeadPinCheck each start their byte list by adding a literal 0x1B, 0x40 array, which is ESC @, the printer initialization command. The SP500-style routines write the same command in decimal as 27, 64, both at the start and again as the closing reset. With the same command spelled several ways in different places, a reader has to check each copy by hand, and a future edit could update one and miss another.

I'll put the sequence in a single C_CommandInitialization field and have every call site add it with AddRange, which already takes the inline arrays. The bytes sent don't change, so output should be identical. The field probably needs to be static readonly, since these are static methods. A test should assert that each routine's output still begins with 0x1B, 0x40. For the SP500 routines, it should also end with that pair.